Nothing checks that the Home button on the game menu really returns to the main scene from inside the Wonderful Activity hub. This matters most when the page is not the first one the hub shows, such as Lucky Turn. Without that check, a player could end up stuck inside the hub or its menu and nobody would notice.

The existing screens test goes into V_WonderfulActivity, opens the hero score exchange page, and checks that ReturnBtn closes V_HeroScoreExchge. It never presses V_GameMenu/HomeBtn, so going home from the hub is not covered. The case I worry about most is a page the hub did not show on entry, reached by tapping a grid entry. A likely failure there is that only the inner page gets torn down, which leaves the hub or its menu on top instead of V_MainScene.

Only tests change here, because the aim is to pin down behaviour and not to change navigation code. First, I add a HomeBtn assertion at the end of the existing test, after ReturnBtn. Second, I add a new test that starts from Harness.Home(). It taps V_MainScene/WonderfulActivityBtn and then the IconBtn of Item(Clone)#12 in the hub grid, which should open V_LuckyTurn. It then presses HomeBtn and expects V_MainScene. I am relying on Open checking the expected screen name and returning the scene text. Item index 12 is fragile if the grid order changes, so it probably needs a look later on.